The supply details screen gives no way to see which value-added services (VAS) are active on a supply, so a user cannot open one to read about it or deactivate it. For example, an active "Midori" energy meter on a "Luce" supply should appear with its price, open its offer details page, and offer "Disattiva", which starts SMS-code confirmation. In addition, the promotions on this screen come from whatever promo response was cached earlier, not one fetched for the supply being viewed, so they can belong to a different supply.

Today the view model's constructor stores the supply and looks up the matching address. It then fills Promotions from SavedEntityInstance.FenrelioAPIResponse.UserPromoResponse, keeping the active ones. That response was fetched for whichever supply was current at the time, so switching supplies can show stale promotions. Nothing on this screen exposes the supply's VAS either, even though CurrentSupply0060.infoOffer.vas carries the vasCode and vasStatus for each service.

For VAS, I'll add a computed ActiveVas list. It keeps the CMS entries in SavedEntityInstance.CMSVas whose name matches a vasCode on the supply with vasStatus "Active". Null-conditional access with an explicit "== true" means a supply with no infoOffer or no vas gives an empty list rather than throwing. Working from the CMS entries, not the raw vas codes, gives the page the display content it needs.

For promotions, I'll set SavedEntityInstance.Fenrelio_PodPdr and Fenrelio_AssetId from the supply first. getUserPromo probably reads those to build its request. Then I'll fetch through it. Because the result now arrives after construction, Promotions needs a backing field and SetPropertyChanged so the UI refreshes when it lands. An async void loader is acceptable here because the constructor can't await, though an exception inside it would be rethrown on the synchronization context rather than caught by anyone; that still needs a look. The page also needs to bind ActiveVas, show each entry with its monthly price, and navigate to OfferForSupplyDetailsPage. A test should open "Luce / Active", tap the Midori VAS, check that the details page and the "Midori energy meter" text appear, tap "Disattiva", and expect the SMS confirmation prompt.